Starting a Workshop upload when Steam isn't running quietly hangs: no failure callback ever fires, so the player just waits. Separately, the step that is meant to make sure the default Workshop preview image exists only logs and never creates the image. Both should work properly.

Today the create-item path calls SteamUGC.CreateItem and hands the returned handle straight to OnCreateItemResultCallResult.Set. When Steam isn't running, the handle is probably SteamAPICall_t.Invalid, so no result ever arrives and the stored failure callback never runs. The fix is to compare the handle to Invalid right away and call failure("Steam is not running") before returning. That is better than adding a timeout, because the caller already passes a failure delegate. The method that says "Making sure defaultPreview.jpg exists" only logs that message.

For that method, I'll create WORKSHOP_LOC with Directory.CreateDirectory, since the folder may not exist on a fresh install. If defaultPreview.jpg is missing, I'll write a 256×256 Texture2D encoded as JPG. An existing file stays as it is. Tests should check that the file appears in a clean data folder and that an upload without Steam reports failure.